When the answers of a wrong-answer section come out 1 to 3 bytes shorter than their slots, injection into the ML script cannot fill the gap. A quoted filler line is too large for such a deficit. The output must still keep exactly ML_SIZE bytes and stay valid.

On an empty quoted line, the current code fills a negative `answers_displacement` by inserting quoted space lines of 4 to `line_count` bytes. It splits them so that no 1 to 3 byte remainder is left, and it keeps looping while the displacement is not zero. That works for deficits of 4 or more. A deficit of 1 to 3 bytes is smaller than any quoted line, so the loop has no valid line it can insert, and the result cannot hold the required length. Afterwards `correct` is simply `middle`.

I will run the loop only while the deficit is larger than 3. The splitting rule should then leave a remainder of 0 to 3. I will pad that remainder into the empty line itself as spaces inside the quotes, and add the resulting `TalbevikSystem.Calculate(middle, correct)` back into the displacement so it ends at zero. This reuses the existing line instead of inventing a sub-minimum line. The branch assumes the displacement is a deficit, as its comment says. A positive value here would make the space count negative, so I still need to confirm that a surplus never reaches this point.

The test should use a WRONG section whose answers come out two bytes short. It should check that the output is still ML_SIZE long and that the empty line becomes a quoted line holding two spaces.